Some local names in the bone-freezing and knife-placement code are cryptic: a static hash called `_aiHash`, a player variable `plr3`, and a flag `fpvKnife`. They make the code harder to read, and "ai" could be taken to mean something unrelated to the animator's action index. I want these names to say what they hold. Behaviour must stay exactly the same: same checks, same snapshot timing, same first-person knife placement.

Right now `FreezeBones` skips taking a snapshot when the Animator's "ItemActionIndex" integer is not -1 or when layer 0 is in transition. It reads that integer through a static field named `_aiHash`, which sounds like artificial intelligence rather than action index. I am renaming the field to `_actionIndexHash` so it matches the parameter it hashes. The knife method takes the primary player into `plr3`, a leftover numbered name, and derives `fpvKnife` from whether the player's `EModelSDCS` reports `IsFPV`. Those become `player` and `isFpv`, because the flag describes the camera mode, not the knife. While I'm there I drop a redundant pair of parentheses around the cast. It doesn't change evaluation: a null player or a non-SDCS model still makes the comparison with `true` false, so the knife is left alone.

This is a rename only. The new field is private and the other two new names are locals, and `_aiHash` is a private static in this class, so nothing outside should reference it. I'll still search the project to make sure it isn't used elsewhere. The related tidy-up in the bag code, where `_cols * 1` becomes `_cols` and the parameter `_body` becomes `_player`, follows the same naming goal. No new test is needed beyond checking that the knife still follows the left hand in first person and that freezing still waits for idle.